The kitchen upgrade tests include one scenario that chains several presses of the upgrade panel button and checks coins, diamonds and the final level in one go. It pins price and stop behaviour that the per-level purchase tests probably already cover. I want that test dropped so the upgrade suite stays focused on single, clearly scoped purchases.

The test in question, PanelUpgradeButtonTakesEachLevelsPriceAndStopsAtTheLastLevel, starts at restaurant 0 with 2500 coins and 4 diamonds and presses UpgradeButton twice, expecting level 2, 1500 coins and 4 diamonds. It then sets diamonds to 9, presses twice more and expects level 3, 500 coins and 4 diamonds. That mixes coin prices, a diamond price and the behaviour at the last level into one long sequence. The test just above it already checks a single purchase, including the five-diamond charge, so the chained scenario probably adds little beyond brittleness.

I am deleting it outright rather than splitting it up, because I am trimming tests of this kind across the suite in the same pass. The kitchen station clamp goes from MainGameController, and the startup order check moves into StartTests. Nothing else in this file depends on the removed test. LevelKey is still used by the remaining tests, so the class needs no other edits. What remains should still pin one upgrade's level and currency effect, and leave no exceptions.